Exporting a CA certificate as PFX with withPrivateKey set to false still puts the private key into the file. The flag already works for PEM, but PFX ignores it. A caller asking for a certificate-only PFX should get one with no private key.

Today the PFX handler puts every certificate from certificateContainer.Certificates straight into an X509Certificate2Collection and calls ExportPkcs12 with an empty password. Any certificate that carries a private key brings that key into the PKCS#12 output. withPrivateKey has no effect on this path, and the comment above the export even says so. The PEM path honours the flag, so PFX is out of line with it.

The simplest fix is to leave the certificates alone when withPrivateKey is true. When it is false, I reload each one from its RawData with X509CertificateLoader.LoadCertificate. That gives a public-only copy, and I don't have to touch the export call or any key handles. The comment also needs to change so it says keys are included only when the flag is set. The existing test checks that a PFX exported with the flag has HasPrivateKey true. I'll add the mirror case: a PFX exported with withPrivateKey false must load back with HasPrivateKey false.